In the code that looks up roles and data types by name, the value is cast to Named before getName() is called, even though the value already provides getName(). The cast adds noise and a needless dependency on Named. The lookups should read the name directly and behave exactly as before.

Both lookup methods return null early for a missing argument. They then take the name, find the matching entity with findByName over modelData().getRoles() or modelData().getData(), and carry on if nothing is found. The name comes from casting role, and dattaType (odd spelling, but I keep it), to Named and calling getName(). Those parameters probably already expose getName() through their own declared types, perhaps because other changes give them or an interface they inherit that method. That would make the cast redundant. If the declared type lacks it, the cast is still needed, so I need to check that before I drop it.

I prefer calling getName() directly over keeping the explicit cast. Without the cast, the compiler checks the type instead of relying on a runtime conversion that could fail. Nothing else in these methods changes, and the null guard stays as it is. A test should pin down that lookups by name still resolve the right role and data entity, and that a null argument still returns null.